The permission check in MainActivity is hard to read. Its local variables have generic names like `list` and `text`, so a reader has to trace the whole method to learn that the list collects permissions not yet granted and that the string is the permission being checked. It also builds a throwaway array only to pass it along once. The method should read clearly for whoever maintains the Android startup flow, and behaviour must stay exactly the same: the same permissions are checked, the same request goes out, and the same return values come back.

CheckPermissions checks five Android permissions in turn: INTERNET, ACCESS_NETWORK_STATE, CAMERA, RECORD_AUDIO and MODIFY_AUDIO_SETTINGS. It reuses a single string variable for each one and calls CheckSelfPermission on it. Any permission not reported as Permission.Granted goes into a list. If the list ends up non-empty and request is true, the method converts the list to an array and calls RequestPermissions with PermissionRequestCode. In that non-empty case it returns false. The names `list` and `text` say nothing about what they hold, and `permissionsArray` is an intermediate value used once.

I'm renaming them to `missingPermissions` and `permission`, and I'm passing missingPermissions.ToArray() straight into RequestPermissions. I did think about replacing the five repeated blocks with an array of permission names and a loop or LINQ filter. That is tidier, but it changes more of the method's structure than I want in a readability pass. Keeping the blocks also keeps the order of checks and entries obvious. Since the renames change no logic, the order of permissions in the requested array stays the same. The request still happens only when both request is true and something is missing, and the early return false is unchanged.

Both variables are locals, so nothing outside this method needs to change. The existing behaviour is what any test should pin down. When every permission is granted, the method returns true (assuming the code after this block still does that) and makes no request. When some are missing and request is false, it returns false and requests nothing. When some are missing and request is true, it requests exactly the missing set with PermissionRequestCode.